The group component reads and writes its settings (group ID, axes in group, blend time, S-curve enable, reference plane, and the velocity, acceleration, deceleration and jerk parameters) by passing bare numbers such as 701, 806 or 820 to the property get/set calls. Nobody reading the code can tell which property each number means without a separate reference, and a typo would silently touch the wrong setting. I want every one of these calls to name the property it accesses, with exactly the same runtime behaviour, so the class is easier to review and maintain.

Every property accessor in this group class calls Advantech.Motion.Motion.mAcm_GetProperty or mAcm_SetProperty with a hard-coded integer ID. The numbers are 706 for the group ID, 820 and 806 for the two halves of the axes-in-group mask, 808 for blend time, 809 for SFEnable, 709 for the reference plane, and 701 through 705 for VelLow, VelHigh, Acc, Dec and Jerk. The logic around those calls works. The getters return the cached field when the handle is zero. Some getters substitute a fallback on 0x8000000A. The setters show a message box for any code other than 0, 0x8000000A and 0x80005002. My only concern is that the IDs are unreadable, and nothing stops a wrong digit from compiling.

The Advantech.Motion library probably already has a PropertyID enumeration with members for these properties: PAR_GpGroupID, CFG_GpAxesInGroupEx, CFG_GpAxesInGroup, CFG_GpBldTime, CFG_GpSFEnable, PAR_GpRefPlane, and PAR_GpVelLow through PAR_GpJerk. Using those members ties each call to the vendor's own definition. I could instead declare private constants in this class with friendly names. That would copy values the library already owns, though, and copies can drift when the library changes. So I reference the enumeration directly with its fully qualified name, matching how this class already refers to Advantech.Motion.ErrorCode and Advantech.Motion.Motion.

The native calls take the property ID as uint, so each enum member needs an explicit (uint) cast. I leave everything else in each call alone: the handle, the ref field and the DataSize. That means sizeof(uint) stays for the group ID, the axes mask, BldTime, SFEnable and RefPlane, and sizeof(double) stays for the speed-pattern properties. The error-code checks, the message-box text and the 0x8000000A fallbacks also stay as they are. This is meant to be a pure renaming with no change in behaviour.

The risk lies in the mapping itself. Before I trust any member, I have to confirm that its numeric value equals the literal it replaces. The axes-in-group getter is the sensitive case. It reads 820 first into DataArrayLow, copies that into m_GpAxesInGroup as the upper 32 bits, then reads 806 into the same variable as the lower bits. If I swap the Ex and non-Ex members, the mask comes out reversed without any error. The nearby comment still describes the reads as "property 820" and "806". That stays accurate if the values match, so I keep it rather than rewrite the explanation. RefPlane, GroupID and the speed-pattern properties use 7xx parameter IDs while the rest of the configuration uses 8xx. The PAR_ and CFG_ prefixes should line up with that split, and I will check each one.

Nothing else in this class should need changing. Other components in the project may still pass bare property numbers, and those are worth a look for the same treatment later. I will not expand this change to cover them until I have checked them.

A test should pin the mapping: assert that (uint) of each PropertyID member used here equals 706, 820, 806, 808, 809, 709, 701, 702, 703, 704 and 705 respectively. That catches a mismatch without hardware. If a device or simulator is available, a round-trip is also worthwhile: set each writable property, read it back and get the same value. The composed axes mask should also keep the 820 value in the high word.